Two of the Excel export layouts in this file have column definitions that collide. In the sales layout, the date column is assigned the same sheet letter as the month column, and every column after it is one letter behind its position. In the layout with the month, season, year and week columns, those four reuse positions and letters already held by earlier columns, including stock quantity and discount amount. Exported sheets can therefore show data under the wrong heading or overwrite other columns. Each column in each layout needs its own position and letter, in order, so every value lands under its own heading.

Each `ExcelStruct` here takes a numeric position, a sheet column letter, a field name, a Chinese heading, and a field type. In the layouts I can check, the letter is simply the alphabetic form of the position: 10 is "J", 11 is "K", 12 is "L", 21 is "U", 22 is "V". That pattern makes both faults easy to spot.

In the sales layout, `struct_Month` sits at 12 with "L", and `struct_AccDate` at 13 also gets "L". From that entry on, every column is one letter short of its position: `struct_GCodeCode` at 14 has "M", and so on up to `strut_PointsSum` at 19 with "R". The positions 13 to 19 are already right and follow on from 12, so the fix is to give those seven entries "M" through "S", leaving the positions alone. That also makes the comment saying PointsSum is added last as position 19 agree with its letter.

In the second layout, `struct_BalQuantity` is at 21 "U" and `struct_DiscountAmount` at 22 "V". The period entries `struct_Month`, `struct_Season`, `struct_Year` and `struct_Week` are then given 19 to 22 with "S" to "V". At least the last two collide outright with stock quantity and discount amount. 19 and 20 probably collide with other entries in that block too, which I still need to confirm. The period fields read like extra columns added after the rest, so the natural fix is to append them at 23 to 26 with "W" to "Z" and correct the comment that describes their range. Another option would be to squeeze them in earlier and renumber everything after them. That would move columns that are already correct, and any template or reader tied to those letters would shift with them. Appending touches only the broken entries.

One edge case is that "Z" is the last single-letter column. If this layout ever gains another field, it will need "AA", and I should check that whatever consumes the letter can handle two characters. For now, 26 fits exactly. I also need to check how the consumer uses position and letter. If it builds the header row from the letter and fills data by position, either value could have been the one causing the misplacement, and both now agree. I should also check that the `arrStruct.Add` calls for these layouts include every entry, and see whether the add order matters to the writer. Any saved templates or importers that expected the old letters would need a look too, though the old letters overlapped, so they were probably already producing bad sheets.

No other code file needs to change. The corrections are confined to the constructor arguments and the one comment in the second layout. The struct_Number comment about reading the Amount column stays as it is, since that mapping does not change.

A test should build each layout's list and check three things: positions are unique and contiguous, letters are unique, and each letter equals the alphabetic form of its position. For the two fixed layouts, it should also check that the date column is "M", points is "S", and week is position 26 with "Z".